The grouping step that folds several result rows into one object with a "specifications" array uses the names `j` and `j1` for the group's first row and the row being iterated. At a glance they are hard to tell apart and easy to swap. Please give them descriptive names so the method reads clearly and is safer to change later. Behaviour must stay exactly the same.

Inside the `ToDictionary` value selector, each group becomes a list. The code takes `list.First()` as `j`, then loops over every element as `j1`. For each row it builds a `curSpec` JObject keyed by `spec.UiDescription.FirstLetterToLower()` from `j1[spec.FieldName]`, and it clears `isEmpty` when any of those values is non-null and non-empty. If anything was found, the array is attached to `j["specifications"]`. The raw spec columns are then removed from `j`, and `j` is returned. The logic is fine. The trouble is that `j` and `j1` differ by one character, yet one is the object we mutate and return and the other is only read. Mixing them up, for example writing into `j1` or reading from `j`, would compile and quietly give wrong output.

I'm renaming `j` to `baseRow` and `j1` to `groupRow`, since those names say which row is the carrier and which is the source. Both variables are local to the lambda, so nothing outside it has to change. I'm leaving the control flow alone: no extracting a helper and no touching `isEmpty`, so that this stays a pure rename. Existing tests on grouped output should still pass unchanged. The cases worth keeping covered are a group with several rows, a group whose spec fields are all empty (no "specifications" key), and the removal of the raw spec columns.